Several enum members name the same thing in different ways. Lengths and diameters go through a handful of differently named unit classes depending on who wrote the code. Cross-sections and core sizes have their own set of aliases. The boolean class has a long and a short spelling. The "no sort" value of the sort-order enum is a shouting `NONE`. This makes it unclear which member to pick, and it invites drift between nailboard tables, reports and the document comparer. I want one canonical name per physical quantity and a clearer name for "not sorted", used consistently everywhere. Displayed values must not change.

In the nailboard control-path table, the two-argument `GetTableContent` forwards to the private overload with sort column -1 and `SortedOrder.NONE`. The comment above the `CompareRow` sort repeats that pairing. The content-row builders format three columns through `UnitClassToString`. Path length and outer diameter use `UNIT_CLASS.VH_LENGTH`, and wire core size uses `UNIT_CLASS.VH_CROSS_SECTION`. The same three columns appear twice: once for `occCPath` and once for the variant that reads colour, diameter and core size from `cPath`.

Elsewhere the same quantities go by other names. The designer wire occurrence wraps core size in `CABLE_CORESIZE` and outside diameter in `WIRE_DIAMETER`. The report builders use `DISTANCE` for translation, strip length, terminator outer diameter, length and outside diameter. They use `SQUAREMM` for terminator core size and `BOOLEAN` for the twisted flag. The document comparer formats lengths and diameters with `CLASS_Lenght` and the twist factor with `CLASS_AxisMeasureUnit`. The root cause is that `UNIT_CLASS` grew overlapping aliases. There is no single obvious choice, so each area picked its own. I am collapsing these onto `LENGTH`, `AREA` and `BOOL`, and renaming `SortedOrder.NONE` to `NotSorted`. I am not adding more aliases or a mapping layer, because that would keep the ambiguity that causes the problem. Every call site moves together so the old members can probably be retired once nothing references them.

The real risk is behavioural, not syntactic. Before touching call sites, I need to confirm that each retired alias resolved to the same unit conversion and precision as its replacement. That means checking `VH_LENGTH`, `DISTANCE`, `WIRE_DIAMETER`, `CLASS_Lenght` and `CLASS_AxisMeasureUnit` against `LENGTH`. It means checking `VH_CROSS_SECTION`, `CABLE_CORESIZE` and `SQUAREMM` against `AREA`, and `BOOLEAN` against `BOOL`. If, say, the cross-section alias had different decimals than the square-millimetre one, the nailboard core-size column would silently change format. The twist factor is the least obvious case. Moving it to `LENGTH` is correct only if the axis-measure class already meant a length. The sort rename is pure naming, but `CompareRow` must treat `NotSorted` exactly as it treated `NONE`, so the default overload still yields collection order.

Beyond this table, every consumer of these members has to move in the same change. That includes the designer occurrence properties, the report builders and the comparer, plus further files not listed here. Any serialized or persisted use of the enum names, such as reports or settings that store the unit class as text, still needs a look. A rename could break reading existing data.

Tests should pin the exact strings for the path length, outer diameter and core size columns for a known wire, in both content-row builders. They should do the same for report properties such as `StripLength`, `TerminatorCoreSize` and `WireTwisted`. The expected values should be captured before the rename. A test should also confirm that `GetTableContent(occPt, cols)` returns rows in their original order.